Both the independent-slave status form and the charging status form keep their own record of whether their refresh timer should be running, separate from the timer itself. Every start or stop has to update that record by hand. If one path forgets, rebuilding the UI brings the timer back in the wrong state. After a rebuild, the timer should be running only if it was running just before.

Right now rebuildUi reads a private _timer_started field to decide whether to restart the manager's task and the timer after it disposes the manager and builds a new one. That field is set in three places: rebuildUi itself, userClose (to false), and the visibility handler (to Visible). Each of those places also calls enableTimer. So the flag only copies state the timer already holds, and any other route that calls enableTimer without touching the flag leaves the two out of step. The charging form has the same field and the same pattern, so I'll fix both the same way. I'd rather remove the duplicate than add more bookkeeping to keep it in sync.

The plan is to read timer1.Enabled at the start of rebuildUi, before the enableTimer(false, 0) call. The read has to come first, because that call stops the timer. Then I delete the field and every assignment to it. This relies on enableTimer really setting timer1.Enabled, including when the first argument is false and the second is 500 or 0. That is probably true, but I still need to check. The early return before Load is unchanged. A test should check three cases: a rebuild while visible restarts the timer and the task, a rebuild while hidden leaves both stopped, and a rebuild after userClose does not start the timer again.